The date picker sometimes caps the displayable range a few days short of the real end of the current month, for example near month-end when the next month is shorter, so later dates in this month cannot be shown. Clicking Load with no date selected also crashes.

When the calendar becomes visible, `DisplayDateEnd` is set from `Now.AddMonths(1).AddDays(-Now.Day)`, meaning the last day of the current month. That only works if the next month is at least as long as today's day number. On the 31st of a month followed by a 30-day month, `AddMonths` clamps to the 30th, and subtracting 31 days ends before the real month-end. February clamps to the 28th or 29th and falls short by more. I avoid the clamp by anchoring to the first of the current month, adding one month, and stepping back one day. Day 1 exists in every month, so this always gives the real last day, including across a year boundary in December.

The second issue is `LoadButton_Click`. It reads `CalendarObj.SelectedDate.Value` unconditionally, which throws when nothing is selected. I return early when `start` has no value, before the calendar is collapsed and before `ResetChartData` runs, so the view and the data stay as they are. Tests should pin the month-end date for days like the 31st, the 29th of January, and in December, and check that Load with no selection does nothing.